The keyed cache class reads its underlying dictionary without holding its lock in Exist and GetValue, while Add writes to that dictionary under the lock. Concurrent reads and writes can corrupt lookups or throw. All reads should be consistent with locked writes, so the cache works correctly from multiple threads.

Right now Add takes the mutex for its second check and the insert. Exist calls map.ContainsKey with no lock, and GetValue calls Exist and then map[k], also with no lock. A Dictionary is not safe for a read that overlaps a write. An unlocked ContainsKey or indexer that runs during an insert can see a resize half done. GetValue also has a gap between its check and its indexer call. I'll put the body of Exist inside lock (mutex). In GetValue I'll take the lock and use TryGetValue, so the check and the read happen as one operation and not as two calls. I'll keep the creator fallback outside that lock block, as it is now. The mutex is probably not reentrant-sensitive here, but I need to check that Add does not call Exist while it already holds the lock. Monitor is reentrant, so that would still work.

The comment in Add that calls the first check "unlocked" will be wrong, so I'll change it to say the first check returns early. A test should run many Adds and GetValues in parallel and assert that no exceptions occur and every stored key returns its value.